When the media cache fills a photo list from its own thread past one page, the list's vertical scroll bar can end up created on that worker thread. Then the window cannot show or drive it, and the mouse wheel does not scroll. The bar should appear and scroll normally, on the window's thread.

Today the panel decides whether to marshal bar updates by asking the bar itself: it checks that bar's InvokeRequired (_externalVScrollBar or _externalHScrollBar) and calls that bar's Invoke. This applies to the range update, the size updates and the visibility toggle. A bar that has never been shown has no handle. Its InvokeRequired is then false and its Invoke would run on the caller's thread. So when the cache thread adds items, it sets Visible directly, and the bar gets its handle on that worker thread. Asking the panel instead works, because the panel is already on the form: I check IsHandleCreated && InvokeRequired in one helper and call the panel's own Invoke. The IsHandleCreated guard keeps a panel without a handle yet from invoking.

The test should add items from a separate thread onto a shown list, then check three things: the bar is Visible, its InvokeRequired is false (so its handle belongs to the window's thread), and a wheel message raises its Value above zero.